When saving the home-building layout back into the game data, a map cell whose text has no "\r\nLv:" level suffix makes level parsing fail and the save crash. Such cells should instead be saved with a level of 0, so one unusual cell does not abort the whole save.

The loop walks each map control `c`, takes the building index from the name after stripping "map", and writes the type from `c.Tag` into `building._homeBuildingsDate`. For the level, it writes 0 when the tag is "0". Otherwise it strips `homeBuildingsDate[(int)c.Tag][0] + "\r\nLv:"` from `c.Text` and passes the rest to `Int32.Parse`. If the text was never given that suffix, the replace does nothing, and Int32.Parse gets a building name and throws a FormatException. This can probably happen when a cell's tag is set but its text was never filled in the "name\r\nLv:n" form.

My fix is to extend the existing zero branch so it also fires when `c.Text` does not contain "\r\nLv:". I prefer this to wrapping the parse in try/catch or switching to TryParse, because it names the real cause and fits the check that is already there. I'm left with two cases it does not cover. If the text has the suffix but the name part differs from the table entry, or the level is not numeric, the parse can still throw. A test should check that a nonzero tag with plain text saves level 0, and that a normal "name\r\nLv:3" cell still saves 3.